Patching has three problems. The manifest check sometimes never reports completion, so the patch check callback is never invoked and the patch flow stalls. The free-space guard is backwards: it allows downloads larger than the free internal storage instead of keeping a 200 MiB margin. Dependency requests for an asset bundle all point at the parent bundle's path rather than at each dependency's own path. When the bundle or its manifest is unknown, the code also goes on to dereference a missing manifest. Patching should finish, refuse downloads that would nearly fill the disk, and fetch the right dependencies.

The manifest-loading method currently sets `manifestTotal` to the full size of `verDirItemConfigDict`. It then subtracts one inside the loop each time an entry has no `manifestPath`. The problem is timing. Manifests are loaded inside that same loop, and some of them (the quietly loaded or already-cached ones, I suspect) probably finish and call `CheckAllManifestLoaded` before the loop has reached later entries that should be skipped. At that moment the total is still too high, so the equality check fails. When the total is later lowered, nothing calls the check again, and `patchCheckCallback` never fires.

The fix is to count the entries that have a manifest path before anything is loaded, using a LINQ `Count` with the same `IsNullOrEmpty` test the loop uses. That way the target is fixed for the whole loop, whatever order loads complete in. I prefer this to moving the decrement or re-running the check after the loop, because it keeps a single source of truth and needs no second call site. The case where every entry is skipped stays as it is: the total is zero, nothing calls the check, and the callback is not invoked. The comment should say so honestly. I need `System.Linq` for this.

The disk-space guard in `PatchAssetBundleWithoutDenpendencies` and `PatchBinaryWithoutDenpendencies` compares `totalSize >= free + 200 MiB`. With 1024 MiB free, that lets through anything under 1224 MiB, which is more than the disk holds. What is wanted is to refuse whenever the download would leave less than 200 MiB free. So the margin moves to the download side: `totalSize + 200 MiB >= free`. With 1024 MiB free, the limit becomes 824 MiB. Both methods share the same expression, so both must change together, and the comment should carry the corrected example. The constants are already `long`, so the arithmetic does not overflow `int`.

`GetDependenciesList` has two defects. First, every dependency request uses `item.filePath`, which is the requesting bundle's path, so each dependency request points at the wrong file. Each one should use the `filePath` of the dependency's own entry in `allResItemConfigDict`. Second, when the bundle lookup fails, the method logs an error and then carries on to read `item.manifestDataFileName`. When the manifest lookup fails or returns null, it carries on to `_outmanifest.GetAllDependencies`. Both paths should log and return the empty list, and the doc comment should state that behaviour.

The new dependency path lookup uses the dictionary indexer, so a dependency name missing from `allResItemConfigDict` would throw. I expect every bundle named by a manifest to have a config entry, but that assumption still needs a look. I also need to confirm that callers of `GetDependenciesList` cope with an empty list rather than assuming at least one entry.

Tests should cover the following. The callback fires exactly once when skipped entries come after entries whose manifests complete synchronously. The space guard gives the right result at exactly 824 MiB with 1024 MiB free, refusing at that value and passing just below it, and this holds for both asset bundles and binaries. Dependency requests carry each dependency's own path and not the parent's. An unknown bundle, a missing manifest, or a null manifest each return an empty list without throwing.